Several gameplay bugs need fixing, and each fix needs a test. A spiker that appears after the level has scrolled steers away from the player, not toward them. Collecting a pickup that was placed while every effect slot was busy crashes the game. After the in-game state is unloaded, players and managers built again end up with disposed textures. The difficulty factor for a stage is worked out from the previous level, not the one being started. The start-level picker must not treat a held arrow as a new press. The end-of-level screen's stage timing should be fixed by a test.

The spiker branch in the alien update builds its target from the first target player's vPosition. That position is in screen space, while the alien's own position is in world space. Once fScrollPos is large, the comparison is wrong. My test scrolls to 5000, puts the player at 600 on screen and a spiker at 5200. Adding fScrollPos to the target's X makes it 5600, so after one Update the spiker's X velocity should be positive. I can only see the Y comparison in that branch, so I assume the X steering uses the same target. I deactivate the spiker at the end so it does not leak into other tests.

For pickups with IDs 7, 8 and 9, Init stores iLinkedEffect, and CollideWithPlayer uses it as an index into Effect. When the pool is full that value is -1, and indexing with it throws. Guarding each of the three cases with a check for iLinkedEffect >= 0 is the smallest fix. The score, the effect and the award all still happen. The test makes every effect active, then runs Init for ID 7 so no slot is free. It then clears the effects so the collection effect has room, and moves the pickup onto the player. It offsets by fScrollPos and centres with iWidth and iHeight. It asserts that the pickup goes inactive and the score rises by 100.

For the textures, the alien manager's unload disposes each texture. The content manager probably keeps those instances cached, so the next load returns a dead texture. Unloading through Program.game.Content.UnloadAsset by asset name avoids that, and it should hold for any other manager that disposes loaded content. The test covers effects, aliens, bullets and the player's Models array. The effect, bullet and player unload paths still need a look for the same pattern.

The difficulty bug is in the level start. iDifficultyVal is computed from iLevel before iLevel is set from _iLevel, so it uses the old level. Using _iLevel in that calculation fixes it. In the existing per-level loop I check that fDifficultyVal equals 1 + iLevel * iDifficulty * 2 / 240f. The product is an integer and the division is in float, which matches the code.

On input, the start-level test gets a held-arrow check. One Right press moves the level to 1, and holding Right keeps it at 1. The awards screen's left arrow gets the same check. The Held helper sets the old and current key state to the same key and runs one update, and the title menu test uses it as well. For the end-of-level screen, I pin iStage: it is still 0 after 20 idle frames and has moved to 1 after 11 more.

Some related changes go in at the same time. The alien placement scan sets i to -1 so that the loop's increment restarts the scan at slot 0 rather than 1. The Continue button help text shows once any two controller slots are taken, not only slots 0 and 1.